The summary reports' tests only check a heating coil, a radiator and a boiler. Fans, evaporative coolers and ground-source boreholes can all show up in real plant files, but no test exercises them. A regression in how those rows are written could go unnoticed. Examples: a fan's heat gain factor dropping out of the air system summary, a spray humidifier's tank hours going missing, or a borehole's g-function reference ratio vanishing from the plant-side summary. The shared test fixture should contain these components, and the report tests should confirm that each one appears with its key value.

The test data helper's Write method builds a small TPD file on disk. It contains one energy centre and one plant room holding a heating group, a boiler with an efficiency of 0.9 and a demand results column, and a System named AHU. Today the AHU holds only a heating coil on the LTHW group and a zone named Room with a radiator on the same group. The report tests render the air system and plant-side summaries from that file and pick rows out by path, such as "Plant/AHU/Coil" and "Plant/Boiler". Any component type that is not in the fixture is simply never rendered, so its row format goes untested.

I want to extend the existing fixture rather than write a second file. The report tests already open this document and render both summaries. Adding components here gives new rows in the same output at almost no cost. A separate fixture would repeat the energy centre boilerplate. I also need to keep the boiler's numbers exactly as they are, because the plant test expects 29.2 MWh of annual demand, and the comment points to SystemsTests for the same figure. So I add elements around the boiler and leave its contents alone.

On the plant-room side I add a GroundSource named Borehole with GfunctionReferenceRatio set to 0.0005, placed after the boiler. Inside the AHU, after the zone, I add a Fan named Fan with HeatGainFactor 0.75, Pressure 500, a sized DesignFlowRate and an OverallEfficiency profile. I also add a SprayHumidifier named Cooler with Flags set to 1 and TankHours set to 48. Flags set to 1 presumably marks it as an evaporative cooler, though I still need to check that against the reader. The cooler gets effectiveness, electrical load and setpoint profiles, plus sized tank volume and water flow capacity. I give each component a value that no other column in its row is likely to hold, so a substring check on that row is meaningful. I also update the summary comment to list the new pieces.

One edge case is whether the document reader accepts these elements with only the attributes I supply. A missing child such as a SizedVariable might throw, or it might just be skipped. I need to check the parsing code for Fan, SprayHumidifier and GroundSource. If construction needs more fields, I add them to the fixture. Another point is element order: the new components sit after SystemZone inside System. The parser probably doesn't depend on sibling order, but the row paths "Plant/AHU/Fan" and "Plant/AHU/Cooler" do depend on these being direct children of the AHU.

The report test should then assert three things. The air system summary's Fan row should contain a tab-bounded 0.75, and the Cooler row a tab-bounded 48. The plant-side summary's Borehole row should contain a tab-bounded 0.0005. To check the borehole, the plant render has to be kept in a local variable instead of being passed straight into Row for the boiler. The existing boiler assertions, "70 °C", "0.9" and "29.2", must stay as they are to show the additions do not disturb the demand figures.